When the TA report is exported to PDF, the column widths come out wrong. The sheet should fill exactly one page width, with each column getting its intended share. The available width is computed in the wrong unit, so the widths are scaled incorrectly.

In the PDF branch, the usable page width is the sheet's PrintOptions.PageWidth minus LeftMargin and RightMargin, converted to points. Each column then gets its columnPercentage share of that width. The conversion assumes those values are in millimeters. However, the PrintOptions page and margin values are probably expressed in inches. Reading inches as millimeters gives a width about 25.4 times too small, so every column is far too narrow compared with the page it is fitted to.

The fix is to change the source unit to LengthUnit.Inch in both conversions and leave the arithmetic and the percentage loop alone. Both the width and the margins must change together, or the subtraction mixes units. I still want to confirm in the library's documentation that PrintOptions uses inches. A test should export a known sheet to PDF and check that the column widths add up to the page width minus the margins, in points.